The large counter window does not keep the controller time within the movie. Typing a negative or very large time into the counter and pressing Return can set a time before zero or past the end. Expert-mode arrow keys can also step past either end. Shift+wheel up keeps shrinking the digits with no lower limit. Typed times and key steps should stop at zero and at the end time, as the mouse wheel already does. Shrinking should stop once the digits are one point or smaller.

In counterDisplay_KeyDown, the typed text is parsed as a double, multiplied by the unit's scale to get tenths of a millisecond, and cast straight to int. A huge entry like "99999999999" overflows that cast. A negative entry such as "-50" passes through as a negative ControllerTime. The expert-mode branch of largeCounter_KeyDown adds or subtracts TmpLargeStep × stepTime with no bound at all. I will cap each parsed product at int.MaxValue before the cast. Then I will clamp the result to 0..maxEndTime once after the unit switch, and clamp again after the key step, matching the wheel's stop-at-the-end behaviour. I clamp once after the switch instead of inside each case, so the four unit cases cannot drift apart. For Shift+wheel up, the handler builds a new Font one point smaller on every notch and shrinks the box by 8×10. It should return early once Font.Size is 1 or below, since the font size must stay positive.

The window test should type "-50" and expect 0, then type "99999999999" and expect maxEndTime. In expert mode, it should press Down from the end and Left from zero and expect the time to stay put. For the font, it should send 30 shift+wheel-up notches and check that the size ends between 0.1 and 1. The handler reads Control.ModifierKeys, so the test needs a TestKit helper that sets Shift in Mono's X11 keyboard state and always releases it afterwards. The test must also restore expertMode, the font and the box size so later tests are not affected.